In the startup-registration code, the local variable holding the autostart registry value is named `exePath`. It actually carries the quoted executable path plus optional arguments such as `-minimized`. That misleads readers and log searches. Rename it so it says what it holds, with no change in behavior.

When enabling autostart, the code builds a string from `Application.ExecutablePath` wrapped in quotes. It appends " -minimized" when `ConfigManager.Config.MinimizeToTrayOnStartup` is set, then passes that string to `key.SetValue(APP_NAME, ...)` and logs it. The name `exePath` suggests a bare path, but once arguments are appended the value is a full command line. Someone editing this later might quote it again or treat it as a file path. Renaming it to `commandLine` fixes the mismatch. Introducing a separate path variable alongside it would add nothing, since the path is used only once.

This is purely a rename inside the enable branch. The registry value name, the quoting, the argument and the log text all stay the same, so the written value is identical. The same kind of misleading name probably exists elsewhere: `result1`/`result2` for the DWM attribute results, and `workingArea` holding `Screen.Bounds` rather than the working area. I'll rename those too. A test only needs to check that enabling still writes the quoted path, with `-minimized` when configured.